The automatic color-zone detection measures image colorfulness incorrectly. The red–green and yellow–blue opponent channels clip at zero and 255, so negative differences disappear and the spread is understated. Colorful regions can then be misjudged. The colorfulness values must keep their sign and full range.

AutoColorZoneProcessor splits the input into channels and builds rg = R − G and yb = 0.5·(R+G) − B with Cv2.Subtract and Cv2.Add. Those results keep the source depth, which is probably 8-bit unsigned. That means saturation arithmetic: any pixel where green beats red comes out as zero instead of a negative value, and R+G above 255 is clamped before the halving. MeanStdDev then runs on truncated data, so stdRg and the yellow–blue spread come out too low. Whatever colorfulness score follows is biased.

I'll pass MatType.CV_32F as the dtype to the subtract and add calls, with null for the mask, so the results are float. Once yb is float, the Multiply by 0.5 stays in float. Converting each channel with ConvertTo first would also work, but it costs three extra Mats. A good test is a pure green or pure blue image: rg or yb should now hold negative values instead of zero, though the rg mean from MeanStdDev is discarded. A gray image should still give zero. Any thresholds on the score probably need rechecking, since the values will shift.